When the system volume or mute state changes, the volume display in the window does not update: only the percentage is refreshed. The volume brush, which also shows mute, stays stale. Both should reflect the current audio state right after each change.

Today the volume-change handler guards with mAlreadyQueuedVolumeAdjustment and queues a single RaisePropertyChanged for "VolumePercent" on myDeferredInvokeHelper, so nothing is raised inside the audio event callback. The volume brush, which also draws mute, binds to "Volume", not "VolumePercent". No notification for "Volume" is ever raised, so that binding keeps its old value. The fix is to queue a second notification for "Volume" on the same deferred helper, right after the first one. Raising it directly from the callback would break the rule the existing comment states. The helper's BeginInvoke probably hands each call to the window thread's dispatcher in order.

The FentetiaVistaControls using appears unused, so I drop it as part of the cleanup. A test should change the volume, and separately toggle mute. It should check that both "VolumePercent" and "Volume" PropertyChanged events arrive on the UI thread.